Several identifiers in the codebase are misspelled or misleading. Examples are the chapter-to-package extension method `Pacakge`, `GetFirbaseUid`, a `passwordsDontMatch` flag that is true when the passwords match, and a `chapterPackageModel` field that holds a runtime model. They should read correctly, so the code is easier to search and less likely to be misread.

This file checks whether the group's current mission still belongs to the selected chapter. It looks up the chapter's package through the `Pacakge()` extension on `ChapterRuntimeModel` and resets `currentMissionGuid` and `CurrentMission` if the mission is missing. The method name is a typo. I'm renaming it to `Package()` rather than adding a correctly spelled alias, because an alias would keep the typo around. The rename has to reach every caller, including the mission list filter in the presenter. The behaviour stays the same. `Package()` still returns null for a null chapter or an unknown name. This call site dereferences the result directly, so that null case probably still deserves a look.

I'm doing the other renames at the same time. `GetFirbaseUid` becomes `GetFirebaseUid` in both sign-in and account creation. `passwordsDontMatch` becomes `passwordsMatch`, and the `!` check keeps the same logic. `chapterPackageModel` becomes `chapterRuntimeModel`. These are all renames, so the main test is that the project compiles. I also want one quick check that mismatched passwords still show the "Passwords don't match." message.